The Android text-input prompt behaves oddly. Asking for numeric input without secure entry gives a masked text keyboard instead of a plain numeric one. Non-secure text input is also masked as a password. Dismissing the dialog with back or by tapping outside never completes the awaited task, so the caller hangs forever. The input type should follow the numeric and secure options independently, and a cancel should finish the task with null, just as the negative button does.

Right now the numeric branch runs only when fieldNumeric is true and fieldSecureTextEntry is not false. Every other case falls into ClassText with TextVariationPassword. So numeric-but-not-secure gets a masked text field, and plain text is always masked. The existing comment even describes this as intended, but it contradicts what the options mean. I'll make fieldNumeric alone pick between ClassNumber and ClassText. Then fieldSecureTextEntry picks the password variation or the normal variation within that class. That gives all four combinations directly, so no extra branches are needed. The comment needs rewriting to match.

The dialog is SetCancelable(true), but nothing listens for cancellation, so taskCompletionSource is never completed on back or an outside tap. I'll attach a handler to the created dialog's CancelEvent that completes the task with null. I'm using TrySetResult because the buttons call SetResult. If a cancel ever follows a result that's already set, SetResult would throw, and TrySetResult just does nothing. Making the dialog non-cancelable was the other option, but users expect back to dismiss it. The cancellation comment changes too. Callers should probably be checked to make sure they already handle a null result, since the negative button seems to produce one. Tests should cover each numeric and secure combination and check the resulting InputType. They should also confirm that cancelling the dialog completes the task with null rather than leaving it pending.